The game still calls the old XNA 3.1 graphics API and fails to build against XNA 4.0. The render path in this file, a screen that clears to black and draws with a start-game fade, has to compile and behave as before on 4.0. Stale using directives that no longer resolve must go as well.

In this file's Render method, the SpriteBatch is started with the 3.1 overload that takes SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.None. XNA 4.0 removed SpriteBlendMode and SaveStateMode. Begin now takes the sort mode first and a BlendState object second, and the device state is no longer saved or restored. The straight mapping is Begin(SpriteSortMode.Immediate, BlendState.AlphaBlend). Because SaveStateMode.None was already passed, dropping state saving changes nothing here. The sort order and blend stay the same, so the fade drawing behaves as it did.

The file also has using directives for Project_Universe_XNA.InGame, ParticleEmitters and Source.Particles. These probably no longer resolve, or are no longer needed, after the wider port, so I am removing them, as the other ported files do. I still need to confirm nothing in this file uses types from those namespaces. The same Begin rewrite applies everywhere in the project. The camera's transform overloads need the longer form that takes nulls for the extra states. A check that matters is that the fade alpha still blends over the black clear.